Printing the metadata for a table whose CREATE has no matching INSERT crashes the PrintMe output path, because the column list is never filled in for such tables. The printout should still show the positions header and then stop cleanly, the way the string-building path already does.

The string-building method and PrintMe both write the same header with insertpos, datapos and dataend. The string-building method then guards the BIND section with a ColList != null check. PrintMe goes straight to ColList.Count. ColList stays null when a CREATE has no matching INSERT, so PrintMe throws a NullReferenceException there. The comment next to the guarded path even notes that PrintMe does not check.

I don't want to wrap PrintMe's whole BIND and column loop in a second copy of the if-block. I'll add an early exit instead: if ColList is null, write the header already built in s1 with Console.WriteLine and return. That way the position output still appears. The comment on the other method should lose its remark about PrintMe throwing, since that stops being true. A test should build metadata with a null ColList, call PrintMe, and check that it does not throw and that the header with dataend is written.